The Templates/Jobs tab selector is read and set with bare index numbers, 0 and 1, in several places across the job list grid and the forms that host it. This makes the meaning of each check unclear and easy to get wrong. Each use should name the tab it refers to, and every file should agree on which index is which tab.

In JobListGrid, the file dialog setup hides scans when templatesJobsButton.SelectedIndex is 0. Loading a batch selects index 1 when JobTemplateReturnType is NEW_JOB and index 0 otherwise. The hosting forms do the same thing with literals. They set the index to 0 on startup, and they choose buttons, the visibility of jobDelButton and AllowMultiSelect by comparing against 0 or 1. One comment even says "tab index 1". None of this breaks today, but a reader has to know that 0 means Templates and 1 means Jobs.

I'll give JobListGrid two public named constants for the two tabs, so the other forms can refer to them through the class. Then I'll replace every literal with them. This needs no behavioural change. Each value stays exactly what it was, so a test only needs to pin down two things: a NEW_JOB batch still selects the Jobs tab, and the startup default is still Templates. That stale comment about "tab index 1" probably needs rewording too.